Where there are no drive letters, every path's root comes back as "/", so a file on a recorder mounted at some folder is not recognised as being on that recorder's drive. GetDrivePath should return the recorder's drive for any path under a registered recorder, on every platform.

Today GetDrivePath only asks System.IO.Path.GetPathRoot for the root and adds a trailing separator when one is missing. On Windows that gives "C:\" or "E:\", which matches a recorder drive. Without drive letters, though, every absolute path has the root "/", so two recorders mounted at different folders both map to "/" and never to their own drives. Nothing in the root itself can tell them apart, so I need the set of drives the engine knows about. I'll keep a static HashSet, filled with UnionWith from targetDriveList where the recorder info is built and emptied with ExceptWith(driveList) in FileOperationProcessor's teardown. It is locked on every access, since those calls and GetDrivePath may run on different threads.

For the lookup I trim trailing '\' and '/' from each drive and accept the path only if it equals that folder or the next character is a separator. That way "/mnt/rec1" does not match "/mnt/rec10". The comparison ignores case, so Windows keeps its current behaviour. I return the drive as it was registered so callers get the exact name the device uses. Any path with no match falls back to the existing root logic. Tests should cover a path under a mounted folder, the exact folder, a sibling folder with the same prefix, and the normal fallback.